The monster drop routine in Enemy uses confusing local names: the drop string is called RateOfContribution, and the quantity bounds are misspelled "menny" and "money2". Readers misread them as money values. Rename them to say what they hold, with drop behaviour left exactly as it is.

The drop routine reads the `drop` string from `enemyConfigdata[(int)curMonsterId][level]` and splits it on ';'. It splits each entry on ',' into an item id, two integers, and a rate. It skips the entry when a random float in [0,1] is greater than the rate. Otherwise it calls `Random.Range(a, b + 1)`, an int range with an exclusive upper bound, and passes the result to `Payment.Instance.AddItem`. The names suggest money and a contribution rate, but the two integers are the inclusive minimum and maximum count of the entry's item. So I'll rename them `minNum` and `maxNum` and call the string `dropConfig`.

This is a pure rename. The split characters, parse order, the `> rate` comparison and the `+ 1` on the upper bound all stay as they are. The `gold` variable keeps its name, because renaming it would spread further through the method than this change needs. Other files get the same treatment, so `temp` becomes `wenhao` or `enemy`. A test should show that drop counts stay in [min, max] and that the rate gating is unchanged.